Monthly VIP and quarterly VIP price items are treated as their own kinds today, separate from the one-month and three-month plan lengths they stand for. Code that handles a monthly or quarterly plan therefore misses them. They should count as the same kind as the matching plan length.

Right now the enum gives each plan length but _1week two spellings that share one value: _1month and Month are both 2, and _3month and Quarter are both 3. MonthlyVip and QuarterlyVip, though, have their own values, 7 and 8. So a comparison against _1month or Quarter never matches a VIP-named monthly or quarterly item. The enum already uses aliases, so the fitting fix is to make MonthlyVip equal _1month and QuarterlyVip equal _3month. Patching each consumer or the helper to treat 7 and 8 as lengths would spread the special case around. I also want to close the gap this leaves, so Vip, ToolAdvanced and ProHD4k move to 7, 8 and 9. The header comment should then say that one length can have several names.

The renumbering changes the integer values of Vip, ToolAdvanced and ProHD4k. I still need to check PrivilegeCategoryHelper's buyCount mapping, and any place that stores, serializes or casts these values as numbers. Any switch that lists both Month and MonthlyVip as cases will stop compiling, because the two labels now share one value, so those switches need merging. ToString on an aliased value can return any of its names, so nothing should depend on the name text. Tests should check that MonthlyVip equals _1month and QuarterlyVip equals _3month, that parsing "MonthlyVip" gives _1month, and that the buyCount mappings still land on the intended kinds.